The resource manager is called through many different method names for the same job: GetResource, LoadFromBundle, GetAsset, LoadAsset, LoadResource and LoadImmediately all appear at call sites that just fetch a prefab or effect to instantiate. Which name gets used depends on who wrote the screen, not on what the call needs. Newcomers can't tell whether the names behave differently, and any change to loading has to be made in several places. The goal is one consistent loading call everywhere, including the partner UI screen. Every existing prefab, popup and effect should load and appear exactly as it does today.

In the partner UI control, three places fetch an asset through ResourceManager.GetResource. One fetches the partner icon prefab for each entry of m_partnerIconList. One fetches the partner level-up effect, and the result is null-checked before use. One fetches the dispatch popup prefab. Each passes a path constant, typeof(GameObject), true and null, then either instantiates the result or keeps it as the asset. Across the wider UI code the same kind of fetch goes through LoadFromBundle, GetAsset, LoadAsset, LoadResource or LoadImmediately. The need comes from that naming spread, not from a bug in these three calls.

I am routing every one of these call sites to a single ResourceManager.Load. I don't want to keep the old names as thin wrappers, because that would leave the ambiguity in place and readers would keep asking which one to pick. Load has to accept the argument shapes in use today. Some callers pass four arguments, some pass three with no trailing null, and the gacha effect passes only the path and type. So the trailing parameters probably need defaults.

I keep every argument exactly as it is. That includes the boolean, which is true here and in the in-game UI but false in the scroll icon, the selection mark and the item slot. I don't know for certain what that flag controls, and changing it is out of scope. I also still need to check inside ResourceManager that each old method really did the same thing as the new entry point. If LoadImmediately or LoadFromBundle took a different path, folding them together could change loading behaviour, and that has to be settled before the callers switch. Casts, parenting, FindChild lookups and the null check on the level-up effect stay untouched.

The other UI files have to move at the same time so that nothing still calls a removed name. If I drop the old methods, the compiler will catch any call site I missed. A test should check that the partner icons, the level-up effect, the dispatch popup and the other converted prefabs still load non-null and instantiate under the same parents and positions as before.